When an invoice is rejected, the people notified are sent an authorisation or approval notice instead of a rejection notice. That applies to the chosen approvers and to the other recipients. They are told to act on an invoice that has in fact been turned down. Rejecting an invoice should send every recipient a rejection notification, both in the app and by e-mail.

In this reject path, the code calls HanldeStandardExNotifications, Notification.CreateForListOfUsers and NotificationChannel.UsersToEmail. All three are passed Notification.NotificationTypes.InvoiceAuthorisation, so recipients get an authorisation notice when the invoice has been rejected. The type value also decides which users get an e-mail, because UsersToEmail filters on it. To make recipients see a rejection, I switch all three calls to InvoiceRejection. I keep them consistent so that the in-app notices and the e-mail filtering use the same type. Changing only one of them would leave the e-mail list filtered against the wrong preference. The later branch for the creator, which runs when the creator is not among approversToNotify and is not the current user, follows after these calls. I leave it as it is.

The companion reject path for invoices without an order has the same mistake with InvoiceApproval. It needs the same switch, and its comment has to change too. A test should reject such an invoice while naming a colleague as approver. It should then assert that the colleague's only stored notification has the type InvoiceRejection.